The project does not build. Module1 is split across many files, and several members are declared more than once: Win32 function imports, the shared form references, the item icon array, the brush lists, the item list, the sleep lock objects, and constants such as _EM_INVALID, WM_SETREDRAW and SPI_SETDESKWALLPAPER. The compiler rejects these as duplicate definitions. Each shared member should be declared exactly once, with its existing value and meaning unchanged, so the application compiles and every file still sees the same globals. Nothing about how the program behaves at run time should change.

This file holds the main Module1 declaration. All the other parts are Partial Module Module1, so everything declared here shares one namespace with them. At the top of this file I declare SystemParametersInfo through DllImport and the waitable-timer functions through Declare: CreateWaitableTimer, SetWaitableTimer, CancelWaitableTimer, WaitForSingleObject and CloseHandle. After those come _Form_Base, _Form_Graf, _Form_Opt and _Form_Down, then _ItemIcon, the _BrshL and _BrshL2 brush lists, _Item, and the _LockSleep1 and _LockSleep2 lock objects. Several of these names are probably declared in another part as well. For example, another part already has Public _Item As New List(Of _ItemStrct). Because VB treats the partial parts as one module, each repeat is a duplicate-member error.

I remove the copies from this file rather than from the other parts, because the other declarations look like the real ones. The _Item there is constructed with New, while the copy here is only declared. That means keeping the other one loses no initialisation. Before removing each member, I need to confirm it really exists exactly once in another part: the imports, the form fields, _ItemIcon, the brush lists and the lock objects. If one of them turns out to be declared only here, removing it would break its callers, so I would keep it here instead.

The constants go the other way. _EM_INVALID (&H10, which is 16) and SPI_SETDESKWALLPAPER (20) stay in this file and become the single declaration. The other parts drop their copies of _EM_INVALID = 16, SPI_SETDESKWALLPAPER = &H14 and WM_SETREDRAW = 11. The values of _EM_INVALID and SPI_SETDESKWALLPAPER match the ones kept here, so code that uses them gets the same numbers, including the two print files that use them as pixel offsets. I still need to check that WM_SETREDRAW and GetDeviceCaps each survive in exactly one place. I also need to check that every structure removed from the part that keeps _Pnt and _Item, such as _ItemStrct, _PntStrct, _ScdStrct and _MemoStrct, is still declared once somewhere.

There is no behaviour to test here. The real check is a clean build with no duplicate-definition or undefined-name errors. After that, a quick run should confirm that the forms still start and that the wallpaper, drawing and print code picks up the same constant values.